The KKM agent's "stop server" menu command has no test coverage. After the user confirms stopping from the tray menu, the agent should stop answering HTTP requests and re-enable the start menu item. A regression here would leave the user unable to restart serving.

The existing tests in this class start the agent with a catalog and then exercise its HTTP endpoints, for example checking that a response contains "mode":"ONLINE". Nothing yet covers the tray menu path for stopping the server. That path probably asks the user to confirm through a message box before it shuts the listener down. So the test has to queue a DialogResult.Yes answer with AnswerMessageBox before it calls ClickMenu("serverStopToolStripMenuItem"). Otherwise the dialog would block or the stop would be cancelled.

Two things should be pinned down. First, a request to /hardware/fp/printXReport no longer succeeds. I'll use Assert.ThrowsAny<Exception>, because the exact failure (refused connection or timeout) depends on how Get reports it. I tag the query with ping=stopped so it is easy to tell apart. Second, the serverStartToolStripMenuItem field becomes Enabled. It has to be read through agent.Invoke, because it is UI state owned by the form's thread. Only the test file changes.